The battle tests that start a fresh session and join a regular match with bots assume the player has already finished the tutorial. With a new profile, the tutorial can get in the way. These tests should reliably enter an ordinary battle instead.

The helper starts a session, waits for the LobbyPresenter, idles two seconds, and then configures the server's battles (Bots, JoinTime). It never touches the player's profile, so TutorialCompleted stays at whatever a new profile starts with. The tutorial is now exercised end to end in its own test, where lessons run and completion is recorded on the server. Because of that, a regular battle test that runs with an unfinished tutorial probably risks being routed into the tutorial flow rather than the bot match it sets up.

I want this helper to start from a veteran profile. The least invasive way is to resolve ILobbyProfileModel from session.Project and set TutorialCompleted to true. Seeding the server profile would also work, but it would touch more code. I set the flag after the lobby is up and the short wait has passed, so a later profile load is less likely to overwrite it. Whether the client flag alone is enough, or the server also gates on it, still needs a look. The existing battle tests should keep passing and land in a normal battle with the configured bots.